The field definition for `clientId` in this ElleRix message tags it as ENUM, yet the property itself is a ulong. Any code that reads the definition therefore gets the wrong type, and a comment has to warn readers not to trust the tag. The definition should report the field's real unsigned 64-bit type, so that code working from it handles `clientId` correctly.

Right now `clientId` (field id 2438726) is described as `XmlManagedMsg.PrimitiveType.ENUM` in two places: `getFieldDef`, under case 6 of the `fieldId % 10` switch, and `getAllFields`. The comment above it says the tag does not match the ulong property and tells readers not to infer the CLR type from it. Code that dispatches on the primitive type would treat the value as an enum, and a 64-bit id would probably be narrowed or mishandled. I'm switching the tag to `UINT64`, which matches the property. Leaving ENUM in place and relying on the comment doesn't fix anything for code that actually reads the tag.

Both sites have to change together, because `getAllFields` must agree with `getFieldDef`. Once they do, the warning comment is no longer needed and can go. `filerId` stays INT32. The other contracts have the same kind of mismatch and are being fixed alongside this one. A test should check that `getFieldDef(2438726)` and the `clientId` entry in `getAllFields` both report UINT64, and that a value above the 32-bit range survives a round trip.